The split test does not build its request the way the split screen does. It saves only a bare new card with one member and a hard-coded card number as the card being split. So it checks nothing about the card that keeps the remaining members, the address copied for each card, or the approval. I want the test to send a split in the same shape as SplitFICApplicationViewModel's save in add mode, and then approve it at the last workflow stage. It should confirm that both cards are stored correctly and that approval closes the original card.

Today the test helpers offer `New`, which builds one card row and one header for a business process, and `Activities`, which wraps workflow rows. The split test calls `New(16, "Ravi Lal")`, sets `Set1RCId` to 2 by hand and adds one head-of-family member. It then checks the header's `Set1RCId` and `Set2RCId` and that the acknowledgement reloads a second card with that name. The screen sends much more than this, so the stored procedure's handling of the remaining card and the member split is never exercised.

From `oncmdSave` the screen sends a header naming the card being split and two card rows. The first row, -1 with `SetRCId` 2, is a copy of the source card: open status, linked to the original, `SurrenderFrom` set to "Update". The second row, -2 with `SetRCId` 3, is the new card, headed by the member moved to it. The request also carries a present address for each DocId. The remaining members become new rows of -1 and the moved member goes onto -2. I'll add a `Split(source, moved)` builder that produces exactly this. It starts from `New` so the header and the new card row keep their usual defaults, and it copies the source card and its present address with `GeneralColl.CopyObject`. `CommonHardCodeFunctions` has no getter for the split or partial-surrender process ids. So I'll keep 16 and 17 as named constants next to the builders rather than scatter literals, and a later partial-surrender test can use the same constant.

Approval needs its own builder. A view model's `oncmdSubmitDoc` approves with a single row. It copies the current activity, clears `WorkFlowActivityId` and `AuditId`, and moves to the last stage of the process. It then sets the office, the submit activity, the approve status, `Active` and the user. I'll find the last stage through `MasterWCFagent.WorkFlowGetByBPId`, ordered by `Sequence`. This relies on the agent's callback having run before the next line, the same assumption the tests already make with `saved = e.Result`. `GetApproveStatus()` is nullable, so I read `.Value`; if the lookup were missing this throws, which is acceptable in a test.

There are some edge cases. The builder changes the moved member in place: its `RationCardId`, `SrNo` and relation all change. So the test has to capture the names of the remaining members before it calls `Split`. The remaining members are found by reference, and their `MemberDetailId` is reset to 0 so they are inserted as new rows rather than updating the originals. Picking the present address with `Single` fails loudly if the source card has none or more than one, and I'd rather see that than get a half-built request.

Alongside this, the test class needs a `CommonWCFAgent` to insert the approval activity. Some service-contract properties that are currently typed `object` get concrete collection types, such as address details, application summary and person view. Whether other callers depend on the old `object` shape probably needs a look.

The test should start from an active card loaded by manual number and move its last member. After the save, it should pin down that the header's `RationCardId` reloads a card whose id equals `Set3RCId`. The moved member must be the only member of that new card, and the card at `Set2RCId` must hold exactly the remaining members, in order. After approval at the last stage, the original card's status id should read 0.